The TestExecuteAsync, UseParallel and UsePostgreSqlInsertOverridingSystemValue options are stored in anonymously numbered flags (OptionFlag49, OptionFlag52, OptionFlag58). From those names you cannot tell which flag belongs to which option. That makes the options class hard to read and easy to get wrong when someone edits it. Each option should be kept in storage named after the option. Behaviour must stay exactly the same.

Right now each of these three properties reads its value from a numbered field and writes to that same field. The setter also queues a callback in Callbacks that casts its argument to BulkOperation and forwards the value. The getter therefore returns the last value assigned, or the field's default. The numbering carries no meaning, so a reader has to cross-check every OptionFlagNN to know what it holds. A typo in one number would quietly link two options together. I'll give each backing store a name built from the property name plus a Value suffix, such as TestExecuteAsyncValue, and use it in both the getter and the setter. The callbacks stay as they are.

The old fields are probably declared somewhere else in the project. Those declarations need renaming or replacing, and I need to search for any other place that reads OptionFlag49, 52 or 58 so nothing still points at the old names. The new fields must keep the same defaults. A test should check three things for each option. The getter should return the default before any assignment and the assigned value after one. Setting the property should add one callback, and that callback should apply the value to a BulkOperation.